When the surface fill tool spreads from a clicked point, the coarsest selection stop it offers does not always cover everything the hard limits enclose. If the section gains only a few more pixels after the last offered stop, those pixels are left out of every stop, so users see a slightly incomplete fill at the widest setting. The widest stop should be the whole enclosed region. Separately, the per-neighbour boundary test does extra work on large flat areas and on single triangles where neighbours are identical. It should stay cheap there without changing which borders it finds.

The neighbour test decides whether the fill stops between pixel i of one view and pixel j of another. It stops on a depth step within the same view, on a crease when Cosine of the two facings drops below rules.CreaseCosine, on a paint Difference above rules.PaintTolerance (compared with the clicked colour, or with the source pixel when FollowShading is on), and on a shading Difference in Look. Each of these calls runs for every neighbour, even though neighbours on one triangle share a facing and pixels in one flat paint share a colour. I plan to check for plain equality first: if the two facings are equal, or the two colours are exactly the same in r, g, b and a, that comparison passes at once. For identical inputs the Difference should come out as zero, so the paint result should not change. Skipping Cosine for equal facings also avoids a rounding result falling just under a CreaseCosine close to one. I need a small helper that compares the colours channel by channel. That is clearer than relying on how Color32 equality behaves.

For the stops, the loop over edge levels adds a stop on the first level and then again only when the size has grown by at least the larger of 64 or a third of what was last shown. Any growth after the last stop that falls under that threshold is never shown. The fix is this: after the loop, if size is still above shown, I take the highest level c at or below EdgeTop with reachedAt[c] greater than zero and move the last stop to it. I move the existing stop rather than add a new one, so the tail does not become a near-duplicate entry. Later selection of the widest entry probably still needs checking.

Tests should check that the coarsest stop covers every reached pixel when the tail is small. They should also check that the border positions match the old test for equal and unequal facings and colours.